After duplicating transaction items, the POS seems to stay stuck in "duplicating" mode, so later item additions are treated as part of a duplication. Separately, pack items in Buy-X-quantity discounts are wrongly merged or split like ordinary items. Both should behave correctly.

In the duplication block, after cloned items are added through TransactionItem_AddToTransaction, _isOnDuplicatingProcess is set to true at the end. This looks inverted. The flag probably marks that duplication is under way, so it should be cleared once the loop finishes. Leaving it true means every later addition is probably handled as if still duplicating. Where the flag gets raised before the loop still needs a look, but resetting it to false at the end is the intended close of that block.

In the method near line 378, items that are Serial, VoucherSold, GiftCard or IsBuyXQuantityDiscountItem return transactionItems unchanged and skip the normal handling. IsBuyXQuantityDiscountPackItem is not in that early return, so pack items fall through into the regular logic. That probably breaks their promo grouping. Adding the pack flag to the same condition keeps it consistent with the existing Buy-X check, rather than special-casing pack items further down.

Tests should pin down two things. After a duplication, the flag is false and adding a normal item behaves normally. A pack item passed into this method comes back with the list unchanged.